On the support form, the information-medium help button, Button3 and the PictureBox2 and PictureBox3 images have no click handling, so clicking them does nothing. Each should have its own click entry point, so behaviour can be added to it later without touching the designer again.

Today nothing in FormESoporte subscribes to the Click events of ButtonAyudaMedioInf, Button3, PictureBox2 or PictureBox3, so clicks on them are ignored. I am adding one empty Private Sub per control, each bound with a Handles clause. This is the usual VB.NET pattern, and it avoids wiring with AddHandler in the constructor, which would hide the binding from the designer. The bodies stay empty for now: this only sets up the hooks. The other form gets the same kind of stubs for Panel2.Paint and cboGlosaPie.SelectedIndexChanged.

A Handles clause only compiles if the control is declared WithEvents. The designer-generated partial class probably declares all four controls, but I still need to check that each one exists under exactly these names. A check should confirm that the project builds and that clicking each control on the open form raises no error and changes nothing visible.